The mock web API that stands in for the real one in the end-to-end tests keeps sign-ins and favourites only in memory. A restart loses them, so nothing checks that a user's session and favourites survive one. Tests should cover that case, and each server should keep its data in its own place.

Today AppFixture starts one QuatazaServer on a free 127.0.0.1 port for the whole run, calling QuatazaServer.Start with only the URL. The server now accepts a stateFile argument so its state can be written out and read back. Tests that restart the server need that. The shared fixture also needs a stateFile, so it never writes into a place shared with other servers or earlier runs. I give it a file named server-state.json inside a fresh directory from NewDevice(). Hard-coding a path would let runs leak into each other.

The restart test starts its own server with its own state file. It signs in, taps a favourite, disposes the server, then starts a new one on the same URL and the same file. It should pin that the second launch lands on MainPageActivity, greets Paul, and lists the favourite. The fixture's doc comment should mention the separate state file.